Drawing objects on a worksheet are invisible. Pictures and charts exist in the sheet's model but the worksheet view never paints them. Clicking where one should be does nothing. The hit area also doesn't match where the object should sit, because its bounds aren't converted to screen pixels.

Each drawing object should appear over the cells at its correct position and at the view's scale:
- a picture shows its image;
- any other object shows as a blank framed area;
- an object's name, if it has one, appears in its corner;
- a selected object shows a selection frame.

Clicking an object should select it. This lets users see and work with pictures and charts in their sheets.

Right now `HitTest` walks `sheet.DrawingObjects` from last to first. It takes each object's `Bounds.ToRect()` and offsets it by `HeaderWidth` and `HeaderHeight`. It reports Chart or Picture for the first object that contains the point. The drawing pass paints headings, gridlines, cell fills, text, borders and the selection, but nothing for drawing objects. On top of that, the click handler in the spreadsheet control bails out whenever the hit isn't a Cell. So even a correct hit on a picture is ignored.

The bounds are layout units measured from the top left of the first cell, not pixels. Using them directly only matches the screen by accident. I need to convert them with the document model's `LayoutUnitConverter.LayoutUnitsToPixels`, at `DocumentModel.DpiX` and `DpiY`, and then apply the header offset.

Hit testing and painting must agree exactly, or users will click on one rectangle while seeing another. So I'll pull the rectangle computation into one static helper and use it from both places. I'll also move the reverse loop into a small helper that returns the topmost index or -1, which makes `HitTest` itself shorter. The alternative is to keep the inline loop and duplicate the conversion in the painting code. That is exactly how the two would drift apart.

Painting goes right after `DrawSelection` and before the two `dc.Pop()` calls. That way the objects lie above the cells and the range selection, and inherit the same scale and clip as the cell content. I draw in list order, so later objects cover earlier ones. That matches the hit test, which scans from the end and so picks the visually topmost object.

Each object is painted according to what it has:
- A picture with an image is drawn through `ImageHelper.CreatePlatformImage(...).Source` into the rectangle, which needs the Core.Native namespace imported.
- A picture without an image, and for now a chart, gets a white fill so the cells beneath don't show through. I'm not rendering chart content here; a placeholder is enough to make the object visible and clickable.
- The frame uses the existing `SelectionPen` when the index is in `sheet.Selection.SelectedDrawingIndexes`, otherwise a new thin gray pen.
- The name is drawn top-left with the same font settings as the headings, and skipped when empty.

On the control side, a hit of Picture or Chart should call `SetSelectedDrawingIndexes` with just that index, mark the event handled, and return before any cell editing logic runs. The existing Cell path stays as it is. I still need to check that changing the drawing selection triggers a repaint of the worksheet control. If it doesn't, the selection frame won't appear until something else invalidates the view.

Tests should cover these behaviours:
- A point inside the converted pixel rectangle of a picture yields Picture with the right index. A point inside the raw layout-unit rectangle but outside the converted one does not.
- Overlapping objects return the later one.
- A chart yields Chart.
- A point on a heading still yields the heading rather than an object.
- A click on an object updates the selected drawing indexes and doesn't start cell editing or move the active cell.
- If the rendering can be inspected, a selected object should be framed with the selection pen, and a picture with a null image should still paint without throwing.